Both the HangT2 and Continuous T2 wrappers carry identical private helpers that split a flat params array of alternating field names and values into a key list and a value list for the T2 send calls. Maintaining the same logic in several places invites drift. I want one shared implementation next to the T2 send operations that every wrapper uses, with no change in behaviour.

Today each wrapper's Send and sync-send methods call their own private Keys and Values. These walk the fields array in steps of two, stopping while i + 1 < fields.Length. Keys casts even slots to string and Values takes the following odd slot. The results go to T2Operate.AsyncSendT2 or T2Operate.SyncSendT2. The Continuous.T2 class has a byte-for-byte copy, so any fix would have to be made twice. The calls already go through T2Operate, so that is the natural home for the pairing logic. I prefer it over a separate utility class or a base class for the static wrappers.

I'll give T2Operate static Keys and Values with the same semantics and make them accessible to callers in both namespaces. Then I'll switch every call site and delete the private copies. The edge cases must carry over unchanged. With an odd-length array the trailing unpaired element is silently dropped from both lists. A non-string key throws at the cast. An empty array yields empty lists. Any other wrapper that duplicates these helpers probably needs the same update. A test on T2Operate should pin down paired order, the dropped trailing element and the empty input.